The data-correction and received-data screens of the patrol program have no tests. Three paths go unchecked. One is correcting a visit's date, time and checkpoint in the correction grid, where a visit of an unknown tag must be refused with a warning. Another is changing a work group's route for one day in the corrected-routes grid and saving it. The last is listing received data between two dates and then deleting one row or all rows. Regressions in these paths would quietly corrupt or lose patrol records, so each needs an end-to-end test against the database.

The test class already starts the program against a test database, seeds tblDeviceData and checks stored visits with AssertVisits, using the constant Day for dates. There are helpers for reading private fields (Field), calling private handlers (Call) and answering message boxes (MessageBoxAnswer). Gathering is covered, but the correction screen, the corrected-route grid and the received-data grid are not. I want tests that drive these screens the way a user would and then check what ends up in the tables.

Several tests need visit rows in tblDeviceData, so I'll add a small PutVisits helper that takes triples of tag, time and date. It fixes DeviceCode '1234', PatrolManId '12345678' and an empty Event, which match the rows AssertVisits compares against. The inserts are parameterised, which keeps the seed data short.

For correction, I seed two checkpoints, CP1 and CP2, and two visits. One visit is at CP1. The other is at "ffff0000", which is not a checkpoint. I set both correction date pickers to Day, press btnCorrectOK_Click, and expect two rows in gridCorrectData. On the first row I change Date, Time and CheckpointTag, then raise gridCorrectData_UpdatingRecord. I can't tell yet whether the warning "Warning: This item can not be edited." comes from this row update or from some other step, so I only assert the list of box texts once the update has run. The stored result must show the first visit moved to CP2 at 08:05 on the next day, and the unknown-tag visit unchanged. Leaving the warning out of the assertion would let a broken refusal path slip through, so I capture the texts.

For routes, the fixture probably holds earlier rows. I first delete routes with a 'DL ' prefix and the 'DL night' work group, and empty tbl_WorkGroupDateRoute. Then I create two routes and a work group 'DL night', move patrolman 12345678 into it, and assign 'DL north' for Day and the day after. With the date range set and chkSelectAllPersonnel checked, btnViewReport_Click should fill gridCorrectedRoute with two rows. I set the first row's RouteID to DL south's id and call btnCorrectedRouteSave_Click. Ordering the result by RouteDate and checking "DL south", "DL north" confirms that only that one day changed. The RouteDate column name and the shape of the tbl_WorkGroupDateRoute insert still need a look against the schema, because I'm inserting by column position.

For received data, I seed three visits. Two fall within Day and the next day, and the third is five days out, which checks the upper bound of the range. After btnDataOK_Click, dataGridView1's DataSource table should hold CP1 and CP2 in that order. I put the current cell on row 1 and run btnDGDelete_Click while answering "Yes". The shown table should drop to one row, and the database should keep CP1 and the out-of-range CP3, which tells me the delete hit the selected row only. btnDGDeleteAll_Click should then empty the table. I expect it to remove CP3 as well, not just what the grid shows, so I assert an empty table and both confirmation texts in order.

These tests lean on handler and control names (btnDataOK_Click, faDateDataStartDate and so on). Renaming any of them in the form will break the tests, and that's acceptable for this kind of coverage. No production code needs to change.